In the overlay settings GUI, the static field that drives the graphics-quality radio toggles is named `tempValue`, which says nothing about its purpose. Give it a name that states what it holds, so the quality-selection loop reads clearly and is easier to maintain.

In `OverlayGUI`, the private static bool `tempValue` is reassigned on each pass of the loop over the five quality levels. It is set to whether `i` equals the current `QualitySettings.currentLevel`, then passed by ref to `GUILayout.ToggleButton`, so only one toggle shows as on and the buttons behave like radio buttons. The generic name hides this. A reader has to trace the loop to learn that the flag means "this button is the active quality level". I'll rename it to `isCurrentQuality` to match what it holds.

This is purely a rename. The field keeps its type, static scope and initial value of false. The assignment, the ref argument and the body that sets the quality level and notifies `NPCManager` are unchanged. Since the field is private, only its uses in this loop need updating, so no other files are touched. No behaviour changes, so no new test is needed beyond confirming the file still compiles.